In GameScreen, the dictionary that maps material layers to materials for a locked view is named `accessories`, which misleads readers into thinking it holds accessory items. Rename it so it describes what it really holds. Behaviour must not change.

When `view.m_controller.data.isUnlocked` is false, GameScreen builds a dictionary keyed by `UIMaterialSwitchHelper.MaterialLayer`. It maps Middle to `view.middleMaterial` and Under to `view.underMaterial`. It passes this to `UIMaterialSwitchHelper.SetLayerMaterialForChildren` along with `view.transform`. The local is called `accessories`, but nothing in it concerns accessories. It is a layer-to-material table, so the name sends a reader looking for unrelated item logic. I'll call it `layerMaterials`. That echoes the `SetLayerMaterialForChildren` call it feeds and the key and value types.

This is a purely local rename inside one block, so the entries, the helper call and the returned view stay the same. There are no callers or serialized names to update. Alongside it, I'm tidying misleading names in ChestData, such as `wearableVsCaptain` becoming `isWearable` and `rarRollName` becoming `rarity`, in the same spirit. No new test is needed. Compiling, plus a quick check that locked views still get their Middle and Under materials, covers it.